When a PowerPoint import fails inside the slide-reading callback, for example on a COM error or a failure to open the file, the error is only logged. Read then goes on and reports full progress unless aborted, so callers think the import succeeded. Such failures should reach the caller as the original exception, with its original stack trace.

Read sends all PowerPoint work through m_context.Send so it runs on a thread that can use the object model, and Send blocks until the delegate returns. Inside the delegate a catch-all logs "Import exception" and swallows the error. After Send returns, the code checks isAborted and reports progress, so an open or COM failure looks the same as success. I can't just rethrow inside the catch, because that exception would surface from inside Send. How the synchronization context passes it on, or whether it does at all, probably depends on the context in use, and it could wrap or lose the stack.

So I keep the logging and capture the exception with ExceptionDispatchInfo into a local declared before Send. Right after Send returns, I rethrow it with Throw(). That happens before the isAborted check and the progress report, and it keeps the original stack trace. Callers of Read probably need a look, since they now get exceptions where they used to see silent completion. A test should make the open fail and assert that Read throws the original exception type and does not report full progress.